Reading configuration values through the configuration service client still carries explicit string casts at each call site, such as the XSLT path used for the cadena original during seal validation and the XSD path used for schema validation. These casts should go, so the code reads cleanly and matches the client's current return type.

Right now the seal-checking code builds the cadena original by calling ComprobanteXML.GetCadenaOriginal with the "PathXSLT" value from ConfigurationClient.GetValue, cast with (string). The XSD setup in setXSDValidation does the same for "PathXSD". I am dropping these casts because GetValue on the configuration client probably returns string already, likely after a service reference update. That makes the casts redundant noise. If the return type were still object, removing the cast would not compile, so the build itself confirms the assumption. I am not adding a ToString or an "as" conversion, because either would hide a type mismatch instead of exposing it.

Behaviour should stay the same. A missing key gives null both before and after, since a cast of null to string passes through as null. Other GetValue call sites elsewhere in the project probably still need a look for the same cast. For tests, seal validation and XSD validation should keep passing with valid configured paths.